The per-day save data class has accumulated many members that belong to systems no longer in the build. These include the perfect-preparation flag, the Chinese and English day description logs, survival and faith point counters, item daily usage, completed wishes, tool table data, vehicle trunk and door box item lists, gossip topics and group anger, neighbor crisis tracking, the stranger-trade NPC stock and charity flag, and the SMS queue plan. They make every save bigger and make the class harder to read. Remove them so the save carries only live state, and keep existing saves loadable.

The class keeps day-level state next to `Statistics`, the craft table output history, the stranger-trade drone fields and `BuildShopStockSnapshot`. Between those it declares a long run of properties for features that have gone away. There is `IsPerfectPreparation`. There are the `DayDescriptionLog_CN` and `DayDescriptionLog_EN` lists and the `SurvivalPoint`, `SurvivalTotalPoints`, `CachedFaithPoints` and `DayCachePoint` counters. There are `ItemDailyUsageDict`, `CompletedWishes` and `ToolTableDataList`. Further down sit `VehicleTrunkItems`, `DoorBoxItems` and `DoorBoxItems2`, then the whole gossip block (`GossipTodayPushDay`, the morning and evening topics, the drawn and spoke topic lists, `GroupAnger`, `GossipLastRaidDay`), the `NeighborCrisis*` and `NeighborLast*` fields, `StrangerTradeNpcStockJson`, `StrangerTradeDroneIsCharity`, and the SMS queue plan pair. Eleven of them initialise a fresh collection, so every new save allocates and writes empty lists and dictionaries that no one uses.

I want to delete these properties outright. The other choice is to keep them and mark them obsolete. That would keep the serialized layout fixed, but it leaves the clutter and the per-save cost in place, and the point of this work is to shrink the save type. The same cleanup runs through `AgentSave`, `GameSaveData`, the config holder and the web GM tool, so this class should follow the same pattern rather than be the one exception.

The part I have to be careful with is compatibility with saves already on disk. The `DoorBoxItems2` comment says MemoryPack is in use and that it keeps no object references. `AgentSave` uses explicit `MemoryPackOrder` keys, and its notes warn against reusing freed keys. Because those keys are explicit, dropping members there only leaves gaps. I see no order attributes on this class's members, so I need to check how it is serialized. If it uses a positional layout, removing members from the middle would shift everything after them, and old saves would read into the wrong fields. If it is keyed or versioned, stale data is simply skipped. I will confirm this before deleting anything, and if the layout is positional I will add a migration or version bump.

I also need to be exact about which members stay. `StrangerTradeDroneTripType` and `StrangerTradeDroneEncounterDone` remain even though their neighbours `StrangerTradeDroneIsCharity` and `StrangerTradeNpcStockJson` go, because the drone encounter itself is still live. `Statistics`, the craft history and `BuildShopStockSnapshot` stay as they are. The warning on `DoorBoxItems2` about an `ItemSave` sitting in two lists at once becomes moot for the trunk and door boxes once those lists are gone. It may still matter for the workbench drawer, which it also mentioned, so I should check whether that note belongs somewhere else.

Any code that still reads or writes these properties will stop compiling, so the build will show me the remaining callers. They are probably in the systems being retired, and they need to be removed or reworked at the same time. I also need to search for places that touch these fields by name, such as reflection, GM tooling or JSON export of the save, because the compiler will not catch those.

For testing, I want a new game saved and reloaded with every remaining field intact, including the drone trip type, the encounter flag and the shop stock snapshot. I also want a save written before this change to load without throwing and with the surviving fields holding their old values. That second check is the one that would catch a shifted layout.